A skill whose multi-target info asks for enemies of the boss sub type (Enemy_Boss) picks the wrong characters. It takes enemies whose grade is none and never takes the actual boss. Such skills should pick the boss among the enemies and pass over ordinary monsters, so that boss-targeting abilities hit the boss as designed.

In CharacterManager's multi-target selection, the Enemy_Boss case sets ResultCharacter when _targetCharacter.GradeType equals E_CHARACTER_GRADE_NONE. That is the opposite of what the sub type promises. Ungraded monsters qualify, and a character whose GradeType is E_CHARACTER_GRADE_BOSS is skipped. The fix is to compare against E_CHARACTER_GRADE_BOSS in that one condition. I could invert the logic or rework the sub-type filter more broadly, but the other cases in the switch probably follow the same shape. A one-token correction keeps Enemy_Boss consistent with them and touches nothing else. Whether other grades, such as elites, should also count as bosses is a design question I am not taking on here. Only the exact boss grade matches.

The test in BattleRulesTests should place a player hero and two monsters, with only the farther one given GradeType E_CHARACTER_GRADE_BOSS. It then builds a Skill_MulitTargetInfoData with TYPE ENEMY, SUB_TYPE Enemy_Boss, STAT_TYPE current HP and a STAT_TYPE list order, and asserts that GetMultiTargetCharacter returns the boss's OBJECT_DATA. Putting the boss farther away and leaving the normal monster at default grade pins down that the pick comes from the grade filter, not from position. Under the current code the ungraded monster would be the one that qualifies, so the test catches the regression.